In the store page, items priced in price types 4 and 5 go through the same balance check as the other currencies. That check reads and parses a user field mapped from the price type, which is wrong for these types. Items of these types should not be marked unaffordable by this check, and building the page should not fail on them.

When the store builds each item context, it takes the price type from array[0] and maps it through ResourcesMgr._GetValueByPropertyName to a user field name. It reads that field from UserMgr and passes the value to int.Parse. If the balance is below storeItemCtx.price, it sets IsEnough to false. For PriceType 4 and 5 this mapping probably does not give a usable numeric balance. The parse can then throw, or the comparison can flag the item as unaffordable when it should not be.

The narrowest fix is to skip the whole lookup and comparison when PriceType is 4 or 5. IsEnough then keeps whatever value it had before this block. Price text and PriceTypeIcon stay as they are, and so does the GodPvp branch after it.

I still need to check how 4 and 5 are charged elsewhere, since the purchase flow may need its own check. A test should show that items of type 4 or 5 build without error and keep IsEnough. For other types, a balance below price should still set IsEnough to false.